The password hasher has two ways to derive a hash: one takes the output length, and a shortcut quietly fills it in. Having both hides how long each hash is at its call site. Keep a single way of deriving, where callers always state the length. Stored hashes must stay valid.

Today the constructor makes a random salt of SaltBytes bytes and calls the three-argument Derive. That overload only forwards to the four-argument one with HashBytes as the length. I want one Derive, so the constructor passes HashBytes itself. The values are unchanged, so existing salt and hash pairs should still check out. I could turn length into an optional parameter instead. That would still hide the default at the call site, which is the point of the change, so I am not doing it.

Any other caller of the three-argument form has to be updated or it will not compile. The verify path is the likely one, so I need to check it. A test should hash a password, decode the Base64 hash, and check its length is HashBytes. It should also check that the same password verifies and a different one does not.